The inventory workflow's status names describe things that have not happened. `DocumentsSent` is set when the acts have only been drafted, and they go out later only after confirmation. `NotStarted` is also where every run ends, whether it succeeded, found a mismatch or failed. Anyone reading the code, logs or stored state gets misled about where a company's inventory actually is.

The states should be named for what the workflow is waiting on at each step. The transitions themselves must not change.

The same naming should apply to the catering write-off's idle state.

The inventory code moves a company through a small state machine. A new inventory row is created as `NotStarted`. `RequestInitialRests` sets `InitialRestsRequested`. The status handler then prepares documents and sets `DocumentsSent`. `ApplyInventoryDocsAsync` acts only from that state and sets `ChargeOnOrTransferSent`. The write-off step waits up to 30000 ms on the send and then sets `WriteOffSent` regardless. The final check sets `FinalRestsRequested`, and `VerifyInventoryResults` is followed by a return to `NotStarted`. Every error path returns to `NotStarted` as well: the act send failures, the rests request failure, and ticket errors on charge-on, transfer or write-off.

The names lie in two places. The comment beside the `DocumentsSent` assignment already admits that the acts are only drafted and are sent later in `ApplyInventoryDocsAsync`. In practice the state means "prepared documents await confirmation". `NotStarted` is likewise the resting state after a completed or failed run, not just before the first one. `StartInventory` uses it as the "may begin" gate.

So I am renaming along one rule: each state says what the system is waiting for. The new names are `Ready`, `WaitingForRests`, `ConfirmPreparedDocs`, `WaitingForChargeOnAndTransfer`, `WaitingForWriteOff` and `WaitingForFinalRests`. I could instead rewrite the comments and keep the names. But the names surface in every comparison, such as the guards in `ChargeOnOrTransferTicketReceived` and `WriteOffTicketReceived` and the switch on `GetInventoryStatus`. Fixing them there is what actually removes the confusion. I considered adding new states, for example a separate "drafted" state before sending. I rejected it because that changes behaviour, and this should be a pure rename. Every transition and guard keeps its position and condition. Only the member referenced changes.

The main risk is persistence. The status is stored on the `Inventory` entity, probably as an integer. The enum members have to keep their underlying values so that existing rows still decode to the same step. I need to check the enum definition, and any migration, to make sure the rename does not reorder or renumber anything. If statuses are ever stored or compared as strings anywhere, those places would need updating too, and that still needs a look. The reset routine that sets `inv.Status` directly also needs the new idle name. So does the fully qualified `DataService.Model.InventoryStatus` usage in the write-off ticket handler.

Beyond this file, the same idea applies to `WriteOffStatus`. Its default of `None` becomes `Ready` in the catering write-off service: the fallback when no row exists, the reset, and the empty state. That keeps "idle" spelled the same way across both workflows. `DocumentType` members used by the waybill queries are also being brought to their new names (`WayBillType_v3`, `WayBillInformBRegType`), and those call sites must follow. Some comments in this file still say `NotStarted` and `DocumentsSent`. They should be read again so they match the new names.

A test should pin down the transitions rather than the names. A freshly created inventory is `Ready`. `StartInventory` throws unless the status is `Ready`. Handling rests in `WaitingForRests` ends in `ConfirmPreparedDocs`. `ApplyInventoryDocsAsync` does nothing outside `ConfirmPreparedDocs`. Ticket handlers ignore calls unless the status is `WaitingForChargeOnAndTransfer` or `WaitingForWriteOff` respectively. Each error path, and the end of the final check, lands back on `Ready`. A separate check that stored integer values are unchanged would guard existing data.